The radio button list field is hard to read and maintain because the helpers it calls have opaque names: the owning dictionary accessor, its setters, the item count, the flag getter and setter, and the property-change notifier are all called through meaningless identifiers. Anyone tracing how V, AS, DV or Opt get written, or which notification fires, has to look up each one. I want these calls to use descriptive names that say what they do, consistent with the sibling choice and checkbox fields. The field's behaviour must stay exactly the same.

Today the constructor sets selectedIndex to -1, ORs FieldFlags.Radio into the field flags and writes DV into the field's own dictionary. The SelectedIndex setter checks the index against the item count, then writes V and AS, either as the index text or as the selected value, depending on duplicates and unison selection. The SelectedValue setter walks the items, keeps the last match and writes V and AS the same way. Items creates the collection lazily and stores it under Opt. Every one of these steps goes through calls like aliy(), lwx, lwy, acri(), ooi and a long hex-style flag accessor, so the logic is correct but very hard to follow.

The cause is naming, not logic. The sibling controls in the same change, ChoiceWidget, ItemListControl and CheckListItem, are moving to GetOwnDictionary, Set, GetCount, GetFlags/SetFlags and RaisePropertyChanged. This field should use the same vocabulary so that a reader who knows one control can read the others. I am renaming at the call sites rather than adding wrapper methods with readable names next to the old ones. Wrappers would leave two names for the same thing, and the other files clearly treat the readable names as the real ones.

The main risk is overload resolution, so I have to map each call by its argument shape and not by its old name. Judging from the other files, the two-argument lwx that stores the Opt collection becomes Set, and so does the lwy that stores DV as a NormalizedString. The three-argument lwx(key, string, true) used for V and AS becomes SetNameOrString. Several lwy(key, string) calls, in the unison-selection branch of SelectedIndex and the duplicate branch of SelectedValue, still use a name I have not settled on. I leave those calls as lwy on the renamed dictionary accessor rather than guess, because collapsing them into Set or SetNameOrString could change how the value is encoded in the file. The nearby comment that contrasts lwy with lwx stays accurate that way. Whether lwy should get a readable name probably needs a look at its definition before renaming it.

Everything else must be untouched. That covers the bounds check against the item count and the exception it throws, the loop that lets the last duplicate win, the decision between storing the index text and storing the value, and the flag each setter ORs in. The notification strings stay literally "SelectedIndex", "SelectedValue" and "AllowUnisonSelection", because listeners may bind to them.

Beyond this file, PdfFormFieldBase and the dictionary type must expose GetOwnDictionary, Set, SetNameOrString, GetFlags, SetFlags and RaisePropertyChanged under those names. The item collection must expose GetCount. These are probably renamed in the files changed alongside. Any remaining callers of the old names elsewhere will fail to compile, which makes them easy to find.

Tests should pin down the observable behaviour so the rename is provably neutral. After construction, the Radio flag is set alongside any earlier flags, DV holds "RadioButton" and SelectedIndex is -1. Setting SelectedIndex out of range throws. With items A, B, A and unison selection off, selecting B stores "1" in V and AS. With unique values, the value itself is stored. Reading Items twice returns the same instance, stored once under Opt. Each setter raises at most one property-change notification with the expected name.